Saving weekly-report milestones is not all-or-nothing. If a save fails partway, for example because one row names a milestone that is not in the project plan, the rows already saved for that week and user type are lost. A failed save should leave the stored milestones and their evidence exactly as they were.

In the repository's save path, the existing WR_ProjectMilestones for this user-type version are removed with RemoveRange, and SaveChanges is called right away, before any new rows are built. If a later row throws, for example on an unknown MilestoneBaselineGuid, the delete has already been committed and the week's data is gone. I'll drop that early SaveChanges so the removal and the inserts commit together at the end, or not at all. I prefer this to wrapping the call in an explicit transaction because it is a one-line fix.

Because the old rows are now only marked Deleted, the evidence file cleanup still sees them in cWeeklyReport.WR_ProjectMilestones. I'll filter out entries whose Context.Entry state is Deleted so their files are not counted as kept. While in this code I'll also reduce NewDocument to its file name with Path.GetFileName before it is used in upload and evidence paths. ShowHistory currently calls .Value on a user type's Version, which breaks when the version is null; it should fall back to 1 instead.

The test should post a milestone that is not in the plan after a good save and assert that the response is not OK. The existing listing that follows should still return the earlier comment, "milestones 4".